Two problems with medkit pickups. Picking one up sets the player's health to the kit's value instead of adding to it, so a kit can lower health. A medkit whose visual is hidden still offers its pickup prompt when the player walks near it. Kits should heal by their amount, capped at maximum health, and offer nothing until they are visible.

Today `CollectableHealth.Command` clamps the kit's own `Health` value between 0 and `MaxHealth` and assigns that to the player. A player at 20 health picking up a kit worth less than 20 loses health. The fix is to add the kit's amount to the current health and keep the same clamp. Two edge cases should hold: an overheal stops at `MaxHealth`, and a zero-value kit changes nothing. In the test I set the player to 20 and the kit's `Health` to 30, then expect 50. An explicit amount is better than leaning on the kit's default, because it shows addition is happening.

The visibility rule probably belongs in the shared pickup path rather than in the medkit alone. I still need to look at how `CollectableItem` decides what to offer. The test builds the medkit with a child `MeshRenderer` that is disabled. With the player near the kit, the zone stays inactive. After the renderer is enabled and about 0.7 seconds pass, the test expects `Command4` to show, then checks that it hides again once the player moves away.